The scenes our harness builds do not match how the game is actually laid out. The main menu has no idle cart animation, so whatever drives it never runs. The ranking panel builds a ten-row score list with its own score UI, while the "new record" line is built on the race's dead screen instead. The two character-spin buttons sit at the same spot, one on top of the other. I want the menu, ranking panel and customisation screen built the way the game uses them, so tests exercise the real components in the right places.

Right now the main menu gets the arrow, the Exit button and the title, but no animated cart, so RAAnimationSelector is never instantiated. Ranking builds Rating's nine labels, then a "Score List" with rows "0" to "9", each holding Score, Date and Time texts, and hands that to a ScoreUI on the panel. The customisation loop creates a Character_Spin button per direction but never positions it, so both stay at the default position.

For the menu I'll add a "Menu Cart" child carrying an Animator and an RAAnimationSelector. Its Character is its own Animator, and its ExtraCharacter is the Animator on a child "Extra". I'll set TiempoEntreAnimaciones to 2, probably the wait between idle animations. Without these references the selector would probably hit nulls on its first switch, so they have to be set when the scene is built rather than left to the component.

In Ranking, the score list and ScoreUI move out. The per-race list belongs on the dead screen, which already builds its own "Score List" rows. The ScoreRecord "Record" text that the dead screen builds today moves into the ranking panel, so the dead screen's scene code has to drop it in the same pass. I'll keep the same Child-then-FindChild pattern the dead screen used to wire ScoreRecord.Texto, so the component points at the Text on its own object. I'll update the Ranking summary so it no longer mentions ScoreUI's rows. For the spin buttons, LEFT goes to x -100 and every other direction to +100. That is enough to separate them, and the comparison is only against direction.LEFT.

Tests should check several things. The main menu contains "Menu Cart" with an "Extra" child and both Animators assigned to the selector. The ranking panel has a "Record" Text wired into ScoreRecord, and no ScoreUI or "Score List" remains on it. The two spin buttons have different x positions. Race tests that read "DeadScreen/Score List/0/Score" should still pass now that the dead screen no longer carries the record line.